Scheduled and burst report runs misbehave in several ways. Weekday and weekly schedules pick the wrong days because the day numbering is off by one. Burst jobs reset the config status and drop the job after the first entry instead of after all of them. Users listed by two groups get the report twice. Failed runs write a history row with no error text. Report lookup should now return the DevExpress report item. The fix should make schedules land on the right days, run each burst user once, and record failures accurately in history.

Several separate faults end up in the same job path. Today `currentDay` and the weekly `weekDay` come straight from `(int)runDate.DayOfWeek`, which runs 0 for Sunday to 6 for Saturday. The checks that follow expect Sunday=1 to Saturday=7. The weekly day list already maps 8 to 1, so its values are 1 to 7. As a result, the weekdays branch's `currentDay == 6` case fires on Saturday and pushes the run three days ahead to Tuesday, and a check for 7 never matches. I'll add one to both values so they follow the scheme the comparisons were written for. Rewriting every comparison to the 0-based scheme would also work, but it touches far more places. The monthly helper is being moved to the same +1 numbering, so keeping one convention everywhere is the consistent choice. With the shift, the `== 6` branch is Friday, and Friday plus three days is Monday, which is what a weekday schedule wants. I'll fix the comment there to match.

In the burst path, the loop over `ReportBurstConfigure` calls `CheckAndUpdateConfigStatus` and `removeJob(configId)` inside every iteration. So the config status is reset and the job removed after the first entry, while later entries still run against it. Both calls belong after the loop, once per config, not once per entry as the comment above the loop describes. The user-type branches also need to compare against `TABLEAUUSERS` and `TABLEAUUSERGROUPS` rather than `USERS` and `GROUPS`. That probably follows from how the enum is defined elsewhere, and I still need to check that the stored `user_type` integers map to those members.

In `RunReportBurstInBackground`, the dictionary is built from `users.Distinct()`, but the loop still walks the raw list. When two groups share a member, that user is processed twice and gets the report twice. Iterating `users.Distinct()` fixes this and keeps the loop consistent with the dictionary keys. The comment needs updating as well.

Both catch blocks set `EXCEPTION` and `CREATIONSTATUS = "false"` only after `LogReportGenerateHistory` has run. The history row therefore never carries the failure. I'll move those two assignments ahead of the logging call in both the `CustomExeption` catch and the general `Exception` catch. The status reset and the rethrow stay where they are.

Before the export-type loop in the mail path, `jobData[FILE_LIST]` is never cleared. Files from an earlier pass through the surrounding loop probably pile up into the next mail. I'll reset it to an empty string right after the email list and filters are logged. I should confirm that whatever appends to `FILE_LIST` handles an empty starting value cleanly. Separately, `GetReportItemByName` now returns `DxReports`, so the local `report` has to take that type. Any later uses of `report` in this method need checking against the members `DxReports` exposes.

Tests should pin down the following. A weekdays schedule evaluated on a Friday after its start time moves to Monday, and on a Saturday it does not jump to Tuesday. A weekly schedule with Sunday selected matches a Sunday run date. A burst config with two entries updates its status and removes the job exactly once, after both entries have run. A user present in two groups is run a single time. A failing run writes a history entry whose exception text and creation status are set. The file list starts empty for each mailing pass.